The end-to-end login test does not cover the real login path. It waits only for the initial login status and then forces the network into AUTH by hand, because the account login could not be sent. It also sends the public key itself instead of letting the login state do it, and it stops once the session key arrives. The test should follow the flow a player goes through: the account login with the SDK's account and pay types, the key exchange, the session key, and then the zone dispatch that moves the client to its game server with the role's guid.

Today the test starts a loopback listener as the login server and points LoginState's loginIp and loginPort at it. It sets START_LOGIN and waits for LOGIN_INITIAL, then sets NetworkManager.Status.AUTH by hand. A comment explains why: the account login is not sent because its account type has no wire number. After that the test builds a MSG_CS_PublicY with bytes 1, 2, 3, caches it and sends it through the connection itself. The part after that is the real check: the server's reply with the same seq must go through the dispatcher, set the session key, drop the cached request and set the clock from the header. The test ends there.

The account type now maps to the wire as AT_LAUNCH, so LoginState should send MSG_CS_Login on its own, and the test should stop working around it. I want the run to wait for AUTH as a real transition. It should then decode the first packet as MSG_CS_Login and check the account, AT_LAUNCH and PT_SDK. Next the test answers with a successful MSG_SC_Login on the same seq, using no server encryption, and waits for EXCHANGE_SECRET_KEY. The next packet has to be the public key the state produced itself. For the no-encryption case that is the ASCII "12345", sent with a non-zero seq. LoginManager.GSNewAccount should hold "player-one". I could keep forcing the status and only add assertions, but then the test would still pass if LoginState never sent the login. That is the gap I am closing.

The state now reads more of the world, so the setup has to grow. SDKManager needs a channel_info with a channel number and game name, plus a test account through loginRes.InitTestAccout, which is what the start-up files and the login panel would normally supply. LoginState or the reply handlers probably reach GlobalVars, so I create one on the root object, but only when MainRoot.Instance is null, so I don't overwrite a real instance. UIManager's broadcastMsgPanel has to exist. It is a property I can only set by reflection here, so I add a BroadcastMessagePanel component and set it that way.

After the session key I want the dispatch step. The zone list is a panel, and the test has no panel, so the test sends MSG_CS_Dispatch with part_id 1 itself. It then checks that the server side decodes that part_id. The reply carries ERROR_SUCCESS, guid 42 and one SockConnectInfo pointing at a second loopback listener. I wait until that listener has a pending connection, accept it, and then wait for netState to become GSLoginState and check that network.Guid is 42. The socket I accept stays open while I check, so the state doesn't see a dropped connection first.

Two details matter. I assign Connection.CacheMessage to the key the client actually sent. That way the later assertion that the cache is cleared probably tests the reply handling, not something the test set up. The existing steps still hold: the notice sync message LoginState doesn't take, and the reply split into two pieces. The MSG_SC_Login reply has to reuse the login packet's seq so it matches.

Cleanup has to undo every global I touch. In the finally block I clear GlobalVars.Instance only if I created it, put back the saved channel_info, and replace loginRes with a fresh LoginResult so the test account doesn't leak into other tests. I also stop the game-server listener next to the login one. The test name stays. The comment above it should describe the full flow: login, key exchange, session key and dispatch to GSLoginState.